Connection profiles are saved to profiles.json under the app's local data folder, but that store is typed as the older ConnectionProfile model. The rest of the connection preset code works with ConnectionPresetV13. The profile store should load and save the same model the presets use. Then saved profiles carry the same fields and need no conversion between the two shapes.

Today ConnectionProfileService reads profiles.json from LocalApplicationData/TordeRa and deserializes it as a List<ConnectionProfile>. If the file is missing, or deserialization throws for any reason, Load returns an empty list. Save creates the directory and overwrites the whole file with indented JSON of ConnectionProfile items. The neighbouring ConnectionPresetV13Service works with ConnectionPresetV13, so two connection shapes are in play. I keep the path, the missing-or-corrupt fallback and the whole-file overwrite exactly as they are, and only retype Load's return, the deserialize target and Save's parameter to ConnectionPresetV13. I'm not writing a converter or a second service: the file format is plain System.Text.Json, so a type swap is the smallest change.

The edge case is existing profiles.json files written with the old shape. Properties whose names match still bind; ones that don't are silently dropped or left at defaults. A mismatch that makes the deserializer throw collapses the whole list to empty through the catch, so I need to check how ConnectionProfile and ConnectionPresetV13 differ. Every caller of Load and Save also has to be updated to the new element type, and any remaining uses of ConnectionProfile need a look. A test should round-trip a list through Save and Load, and confirm that a missing file and a corrupt file each return an empty list.